The method that builds tree type descriptions, and the tree-loading code that goes with it, are harder to read than they should be. Two data-access objects are called `DAL` and `DAL1`, which says nothing about which one reads template field names and which one reads tree roots. A local flag is misspelled as `workFolwAccess`. There are a couple of no-op calls that suggest a transformation where none happens. I want this code tidied up with clear names and no redundant steps. Every tree must behave exactly as it does now.

In `GetTreeTypeInfo` two data-access objects are created up front. `DAL` is a `TemplateFieldManagerDAL`. It serves the display-name and expand-field lookups in the 联系人分类, 扩展属性 and 扩展信息 cases through `SelectDisplayNameByField` and `SelectExpandFieldIDByField`. `DAL1` is a `TreeCommonManagerDAL` and is used for `SelectRootId` when the department root has to be looked up. The names `DAL` and `DAL1` give no hint of this split. A reader has to scroll back to the declarations to know which tables a call will touch. I'll rename them `templateFieldDAL` and `treeDAL` so each call site says what it depends on. The nearby comment about one or two database queries then reads naturally against those names.

In the department branch, when `rid` is empty, the code sets `sqlWhere` by passing the literal " 1=2 " through `string.Format` with no arguments. That string has no braces, so the format call returns it unchanged. Assigning the literal directly gives the same value and does not suggest that something is interpolated. The comment explaining that "1=2" deliberately matches no rows stays as it is.

In the tree-loading method, `defaultSelectItems.Split(',')` and `disabledNodes.Split(',')` are each followed by `.Select(typeid => typeid)` before `.ToList()`. That projection is an identity function and adds nothing. Dropping it leaves the lists with the same elements in the same order. The edge case in the comment still holds: splitting an empty string still gives a list with one empty string. No code that later checks `Contains` against these lists changes behaviour.

The flag `workFolwAccess` is a misspelling of "workflow". It is local to the subscription-tree filtering block. I'll rename it to `workFlowAccess` at its declaration and at every use in the method. The one use I know of is the branch that drops rows whose `TypeID` starts with "001010". I still need to check the rest of the method for other references so nothing fails to compile. Its neighbours, such as `salesManageAccess` and `mallAccess`, already follow the intended pattern.

I'm deliberately leaving the local `TreeCommonManagerDAL DAL` in the loading method alone. It is the only DAL in that scope, so its name is not ambiguous there. Renaming it would widen the change without making anything clearer. I'm also not folding the repeated `TreeTypeInfo` initialisers into a helper, even though the classification cases clearly share a shape. That would be a structural change, and this pass is meant to be purely about naming and removing no-ops. The `SqlWhere` strings built by concatenating `coTempId` stay exactly as they are, so nothing about the generated queries moves.

Since behaviour must not change, tests should pin down current outputs and not new ones. For the department case with no root, `SqlWhere` should be exactly " 1=2 ", spaces included. For a 联系人分类 or 扩展信息 case, `DisplayName` and `SqlWhere` should still come from the template-field lookups with the same field keys. `SelectRootId` should still be called with `RightModuleViewType.集合模式`. For loading, an empty `defaultSelectItems` should still give a single empty entry. When the user lacks the 工作流 module, rows under "001010" should still be removed from the subscription tree.